Loading a configuration into the Transit settings panel does not reliably show the values that were loaded. As each control is filled in, its change event writes the whole form back into the configuration. At that moment, controls not yet filled in still hold their old values, so part of the loaded configuration can be overwritten with the previous state. Listeners are also told about edits nobody made. Loading a configuration should show exactly its values, leave it unchanged, and not count as a user edit.

Right now, the Configuration setter copies the incoming data into innerConfig and calls update(), which sets each checkbox and dropdown from innerConfig in order. Those controls are wired to onChanged, so setting the first checkbox already runs onChanged. That method reads every control on the form and writes each one into innerConfig, and probably notifies listeners too. The dropdowns further down still show the previous selection, so their old indexes are written over the values that were just copied in. When update() later reaches those dropdowns, it reads the values that were just overwritten. The old comments assume onChanged "writes the same values back", but that only holds once every control has been set. The ResetChanged at the end clears the changed flag, but it does not undo the damage to innerConfig.

I will add a private isUpdating flag. update() sets it on entry and clears it once the last control is set, before its ResetChanged. onChanged returns at once while the flag is set. One option is to unhook and rewire each control's event around update(), but with this many controls that is easy to get wrong and would duplicate the wiring. A single guard in onChanged covers every control, including any added later. I will rewrite the comments in the setter and in update() so they describe the new behaviour.

A test should load a configuration whose values all differ from what the controls show and check that every field of innerConfig and every control matches it afterwards. It should also check that loading raises no change notification. Finally, a real user edit after loading must still reach innerConfig, which proves the flag is cleared again.